Password handling in the data-access layer wraps results that are already strings in redundant conversions, such as `.ToString()` on `passEncrypted` output. This is noise in code that is touchy about security. The encryption calls should read plainly, and behaviour should stay exactly the same.

In the insert and update paths, `objPassManipulation.passEncrypted(objWebUserDO.Password)` is followed by `.ToString()` before the result goes into `EncryptedPassword`. The call probably returns a string already, so the extra call does nothing except hide that the type is string. A reader could think the method returns an object. The same pattern appears elsewhere: `.ToString()` after `PassDecrypted` and `passEncrypted("welcome")`, a `(string)` cast on `PassDecrypted`, and `(int)`, `(string)` and similar casts on `DBHelper.GetColumnValue<T>`, which already return T. I'll confirm those return types before removing anything, so the calls compile without the conversion.

The simplest fix is to drop the redundant conversion and keep the call. I won't touch the null-email fallback or the empty-password check. A null Password still fails at the existing length check and rolls back the update, as the comment says. The encrypted value sent to the parameters should be byte-for-byte the same, so the existing insert/update tests should keep passing, with the stored password unchanged.